In the payments ledger, from April to December the opening-balance row shows 31 March of the previous year, although the range actually starts on 31 March of the current year. From January to March it is already correct. The opening row should always carry the range's own start date. Under Mono, the bold, dimmed summary row at the end also renders blank and needs to show its text.

The loader computes two dates from Now.Month. When the month is before April, till_Date is (Year-1)-03-31 and fdate is (Year-1)-Mar-31, and the two agree. In the Else branch, till_Date moves to Year-03-31, but fdate still uses Now.Year - 1. The comment above the code even says fdate uses Y-1 in both branches, which describes the bug rather than a rule. The fix is to make fdate follow till_Date's year in each branch and to update the comment so it says the opening row is the range's own start. I am keeping the two-branch shape, because folding it into one computed year would be a larger change than this needs.

The last summary row gets a 12 pt bold font on cells 2 to 4 and a DimGray background. Under Mono, a row that is too short for its font draws no text at all, so I set that row's Height to 30. I add a short comment explaining why.

A test should open the payments form for a party and check that the first cell of row 0 equals Format(31 March of the range-start year, "yyyy-MMM-dd"), computed from Today so it holds in any month. The month check is `< 4`, so March stays in the previous year and April starts the new one.